When a save is taken from the server, it only replaces what is in memory. The local save files stay as they were, so the next launch loads the older local copy and the restored progress is lost. After a server load, the disk should hold exactly the server's save, at the server's version.

In the server-load path, the code builds a PersistentDataState for each persistent object and passes it down, then calls the callback. Nothing writes to disk at that point, so the private and public sub-object folders still hold the previous local data. On the next start those files win. I want to write the in-memory save out right after the states are passed down and before the callback runs. Writing only the keys that came from the server is not enough. A local file whose key is missing from the server save would survive and be loaded again. So for private and then public, I first clear every file in that sub-object folder, then save each key from GetPersistentValuePairs.

Each SavePersistentValue call raises saveFileVersion. Left alone, the disk would claim a version newer than the server's, which probably makes later sync treat the local copy as ahead. To avoid that, I keep the version from before the writes, put it back afterwards and save m_VersionKey again. I still need to check whether GetSubObjPath's folders always exist when this runs, since Directory.GetFiles would throw on a missing one. A test should load a server save over different local data and relaunch. It should then check that the server values load, that stale keys are gone, and that the stored version equals the server's.